When a synchronization run waits for the app to come back from suspension, it does not pause and resume cleanly. Cancelling that wait also leaves a handler attached to the lifetime's suspension events. A suspended sync should stop, continue once the app resumes, and finish with the full sent and retrieved counts.

The wait-for-resume helper builds a TaskCompletionSource using TaskCreationOptions.LongRunning. That flag is not valid for a TCS, and the constructor throws ArgumentOutOfRangeException. Without RunContinuationsAsynchronously, completing it from the IsSuspendedChanged handler runs the awaiting sync continuation inline. That continuation runs on whatever thread raises the lifetime event, likely inside the resume call itself, and can re-enter or block there. The cancellation callback only calls TrySetCanceled. IsSuspendedChanged stays subscribed on applicationLifetime, so a cancelled wait leaks a handler that fires on a later resume.

I'm switching to RunContinuationsAsynchronously so resuming never runs sync work on the event-raising thread. The cancel path will also unsubscribe the handler. The unsubscribe on normal resume inside the handler probably needs a check too. The test should suspend after the third progress report and confirm the run stays incomplete with no further reports. After resuming, it should finish with 79 sent and 100 retrieved.